Name validation hangs or runs very slowly when a long run of letters ends in a character that is not allowed, such as a digit. Last, first and middle name checks should fail such input quickly and keep accepting and rejecting exactly the same names as they do now.

IsValidLastName, IsValidFirstName and IsValidMiddleName match against `^[a-zA-Z]+(([\'\-\x20])?[a-zA-Z]+)*$`, where the middle-name form, and the first-name form in one business object, wraps the whole pattern in an optional group. The separator inside the repeated group is optional, so a plain letter run can be split between the leading `[a-zA-Z]+` and any number of group repetitions in exponentially many ways. When the final character is not allowed, the engine backtracks through all of those splits before it fails. Removing the `?` makes the separator mandatory. The accepted set stays the same, because a group without a separator only extended a letter run that `[a-zA-Z]+` already covers.

The same pattern is copied into several business objects, the PAXLST constants, TORVODEX.Shared and the "Format Range" comments, so every copy gets the same edit. It is worth searching for other copies that were missed. Tests should confirm that "O'Neil", "Smith-Jones" and "Van Dyke" still pass. "Smith--Jones", a leading or trailing space and an empty last name should still fail, while an empty middle name passes. A long letter run ending in a digit should fail promptly.